Three problems in the WebBrowser wrapper. When the browser control throws while starting a navigation, for example on a malformed URL, Navigate() still waits out the full navigation timeout. It should return false quickly and log the error. The script-execution path can throw when it signals a waiter that has already given up and released its wait object. Meta-refresh detection also fires on any page that merely contains the words "http-equiv", "refresh" and "content" somewhere in the text. It should only fire on a real meta tag with http-equiv set to refresh.

Navigate() hands the actual _webControl.Navigate call to the dispatcher thread and then blocks on WaitHandle.WaitAny over _navigationCompletedEvents for _navigationWaitTime. The only thing that sets those events is the document-completed handler. If constructing the Uri or calling Navigate throws on the dispatcher thread, nothing ever sets the event. The caller sits until the timeout and only then reports failure, while the exception itself goes unlogged in this method. I want to catch the exception inside the dispatched action, log it, record that navigation failed, and set _navigationCompletedEvents[0] so the wait returns at once. The success check must then require both that the wait did not time out and that the failure flag is clear. Otherwise an early set would be misread as a completed page.

The failure flag is a local captured by the lambda and written on another thread. I am relying on the event set and wait to order the write before the read, which is probably enough, but it's worth keeping in mind. Signalling rather than throwing back to the caller keeps Navigate's contract of returning a bool.

In the script-execution path, the dispatched action calls synchronizer.Set() after running eval. If the waiting side has timed out and disposed the handle, Set throws ObjectDisposedException on the dispatcher thread, and the reset of _navigationCompletedEvents[0] and _navigated = false afterwards never runs. Swallowing only ObjectDisposedException around the Set keeps that cleanup running. I still need to check how the waiting side disposes synchronizer to confirm that this is the race.

IsMetaRefreshRedirect currently does three independent IndexOf checks, so any page containing those words anywhere counts as a redirect. The comment above it even says so. I'll replace it with a case-insensitive regex: a `<meta` tag whose attributes, before the closing `>`, include http-equiv, optional spaces, `=`, an optional quote, then "refresh". That needs a using for System.Text.RegularExpressions. The pattern deliberately no longer requires a content attribute. Tests should pin several cases. A page mentioning the words in plain text must not match. Quoted, single-quoted, unquoted and differently cased http-equiv values must match. For Navigate, a throwing navigation must return false well before _navigationWaitTime.